The comment in PacketEngine's AAAA query check says "in the example, that means a length of 33 or 44", but no example is named nearby. A reader cannot tell which query those lengths belong to or check them. The comment should name the query it means.

The check accepts a query only if the question's type is 28 and its class is 1. The query must then either end right after the question with the count at offset 10 equal to 0, or carry exactly one trailing 11-byte OPT record. That record has a root name, type 41, a zero 32-bit field at end+5 and zero data length at end+9, with the count at offset 10 equal to 1. The figures 33 and 44 only hold for question names of one encoded length, and "the example" does not say which. I work it out as a 12-byte header, 17 bytes for the encoded www.example.com and 4 bytes of type and class, which gives 33, and 11 more gives 44. So I name the domain in the comment instead of dropping the numbers, because concrete lengths help anyone reading a packet dump.

This touches only a comment, so the logic is untouched and no test needs to change. I am also fixing a similar wording slip in the ChaCha comment, where "row" should be "words 0–3" for the constants.